The turn-charge countdown on an ability button in the in-game HUD sometimes stays invisible while the ability is charging, even though its number is updated. Whenever the remaining turns are shown, the countdown should be visible, so players can see how long they must wait.

In the ability button code, both the initial setup branch and the later update branch write ChargeTurnCount minus CurrentChargeTurns into TurnChargeCountDown.text. Neither branch makes sure the text object is active. Some other path probably deactivates TurnChargeCountDown, for example when the ability becomes ready. I still need to check that. Once it is hidden, a later charge cycle updates the text, but the object stays invisible, so the player sees no countdown.

The simplest fix is to call SetActive(true) on the countdown's gameObject right before each text assignment. That keeps visibility tied to the moment the value is shown. I prefer this to relying on whatever code hid it to turn it back on. SetActive(true) on an already active object does nothing, so repeated updates are harmless. A test should charge an ability to ready, then start a new charge. It should confirm the countdown is active and shows the remaining turns, for example "3" when ChargeTurnCount is 5 and CurrentChargeTurns is 2, both on initial setup and on update.